The autocomplete combo box has three problems when typing into it. First, after the third letter, digit or space the list reloads with the typed text, but the caret ends up one position further right than where the user was typing. Second, looking up typed text in the list fails whenever the search narrows to two neighbouring entries, so valid entries go unrecognised. Third, every key release writes a debug line to the console. The caret should stay where it was, matching entries should be found, and nothing should print. The sibling control in the VOps client has the same three faults.

In OnKeyUp, once the text reaches three characters with no "=" and nothing selected, the code saves the text and caret, calls ResetAndPrefill, opens the dropdown, restores Text, and then sets SelectionStart to current + 1. The key is handled on key up, so the character is already part of Text and already counted in the saved caret position. Adding one pushes the caret past the correct spot, and the next keystroke lands in the wrong place. Restoring the saved value exactly fixes this, and the nearby comment needs to stop saying the caret moves one past.

The lookup recurses over an index range. When startindex == endindex - 1 it returns false without checking either item, so a match sitting at either of those two indices is never found. I will compare text against both Items[startindex] and Items[endindex], case-insensitively with the invariant culture. That keeps the base case short and avoids changing the midpoint logic to make ranges narrow further. A test should search for the first and last items of small lists, including a two-item list, in mixed case, and also confirm that text not in the list still returns false. The lookup probably assumes the items are sorted the same way this comparison orders them, which still needs a look.

The Console.WriteLine on every key up is leftover debugging and goes. The VOps client control has the same caret offset, the same early return and the same logging, so it gets identical changes. For the caret, a test should type three characters, including one typed mid-text, and confirm SelectionStart is unchanged after the reload.